The Chebyshev distance helpers in AIBehaviorAbstract use throwaway local names like ii, jj, ik and jk. From those names you can't tell which value is the target's column and which is the row, or which belongs to the acting object. The names should say what each coordinate is, so the max-of-absolute-differences formula can be checked at a glance. Behaviour must stay exactly the same.

Both distance methods read a column and a row for each of two positions and return Mathf.Max of the absolute column gap and the absolute row gap. The first works on two Points, from and to. The second works on the target and on actionObject, and it returns -1 first when the target is null or no longer in the world. Right now ii and jj hold the destination's column and row, and ik and jk hold the source's. To confirm that columns are subtracted from columns and rows from rows, I have to decode that by hand. I'll rename them after their role: toColumn/toRow and fromColumn/fromRow in the Point overload, and targetColumn/targetRow and ownColumn/ownRow in the object overload. This reuses the wording the parameters and fields already have. Inlining the property reads straight into the Max call would also work, but it makes that line long and hard to compare across the two overloads.

This is a pure rename. The subtraction order, the -1 guard, and the number of GetPosition calls all stay as they are. The same kind of cleanup is happening in World, MoverForSoldier, HarversterBase and others, and no callers change because the method signatures stay the same. A test should pin the documented example, (0,0) to (3,5) giving 5. It should also check that the result is symmetric and that a missing target still returns -1.